When several items are dragged together with DragThumb, any adjustment one item makes to the movement delta carries over to every item processed after it. Each item's constraint should affect only that item, so the rest of the selection still moves by the real drag amount.

Inside the loop over dragged items, I read each item's left and top, treating NaN as 0. Then I call item.UpdateMove with deltaHorizontal and deltaVertical passed by ref, and add the results to left and top. Because the loop-wide variables themselves go in by ref, any clamp or snap one item applies overwrites the shared delta. Every later item then starts from that altered value instead of the real drag amount. The existing comment even states this. The outcome depends on iteration order, which is clearly wrong for a multi-selection.

The fix is to copy the two deltas into per-item locals just before calling UpdateMove, and then apply those locals to left and top. I'd rather keep the ref signature than change UpdateMove, because implementations of it probably depend on adjusting the values. The shared deltas then stay untouched for the whole loop, and I'll update the comment to match. A test should drag two items where the first one constrains its movement, and check that the second still moves by the full delta.